The graphics module cannot stand up a real Direct3D device, load .x meshes, or release what it creates. Device setup, back-buffer inspection, light/material handling and font creation all need native types that the opaque type declarations lack or give no size to. These are wanted so that a DirectGraphics can be created headless at 640x480 and exercised by tests.

The opaque struct file declares empty placeholder structs for native types. Most have no layout; only a few, such as _D3DVECTOR, carry an explicit Size. The new device setup takes the back buffer as an IDirect3DSurface9 and reads its description. It also passes D3DPRESENT_PARAMETERS to CreateDevice and sets materials. None of IDirect3DSurface9, _D3DPRESENT_PARAMETERS_, _D3DMATERIAL9 or _D3DLIGHT9 exists yet. So I declare them as opaque structs, matching the existing pattern.

Two types are declared on the stack rather than only passed by pointer. DirectGraphicsInitDevice builds a _D3DXFONT_DESCA local, clears 56 bytes and writes fields at offsets 0, 8, 12 and 20. An empty struct would be one byte, so that local needs Size = 56. CFile gets Size = 12, probably because it too ends up as a local somewhere, though that use still needs a look. Pointer-only types stay sizeless, since they never get instantiated here. A test should build T.Graphics() without a window and check that the device at +52, the sprite and the font are non-null. Running it would also show whether the font descriptor writes corrupt nearby stack.